The licensing form never shows licensed parameters. When I set parameters for a module such as Radio Switch and apply, nothing appears, because there is no panel for any module to show them in. I want one tab per licensed module (General License, Cycloidal, Radio Switch, VSM8 Slim Coils) inside the licence parameters area, each listing its module's parameters as "Name: Value". The form must also work with the current parameter model, where a parameter's ID is text and the list of parameters is called `Param`.

The form's constructor only runs `InitializeComponent` and stores `parentForm`. Nothing fills `licenseParamPanelCollection`, so the lookup by `panel.LicensedModuleName` during apply has no panels to work with and nothing reaches the screen. The fix is to build the panels in the constructor. I loop over the four localized module names from `Loc`. For each one I create a `LicenseParametersPanel` with `LicensedModuleName` set to that name, put it on its own `TabPage`, and add the page to a docked `TabControl` inside `pnlLicenseParams`. I key the dictionary by the same display string, because that is what `MachineName` and the apply path compare against. Building the tabs in code keeps the module list in one place. Placing the panels by hand in the designer would spread it out.

The parameter types now come from a model whose `Param.ID` is a string and whose `Params` exposes `Param` rather than `ParamNames`. So the XML reader assigns the `ID` inner text directly instead of `Convert.ToInt32`, and the `ID` comparison becomes a string comparison. The loops that merge parameters and collect upload values iterate `Param`, and the merge calls Remove/Add on it. Any other code in the project that still uses `ParamNames` or treats `ID` as a number probably needs a look too.

A test should set `LicensedParameters` for `Loc.RadioSwitch` with one parameter, "Channels" = "4", then trigger the apply link. It should check that the Radio Switch panel's `LicensedPanelInfo["Channels"]` is "4" and that its label reads "Channels: 4".